Saving an image to a format that cannot hold a thumbnail fails, because the save always asks for a thumbnail and the first flush then throws. Such saves should succeed and simply write the image without a thumbnail. Other encoding errors should still surface as before.

Right now the code sets encoder.IsThumbnailGenerated to true and awaits FlushAsync. Afterward it checks whether thumbnail generation got switched off and, if so, flushes a second time. The comment assumes the encoder switches the flag off by itself during the first flush. For formats that can't carry a thumbnail, though, FlushAsync throws WINCODEC_ERR_UNSUPPORTEDOPERATION (0x88982F81). That exception escapes before the fallback flush ever runs, so the second-flush branch is probably never reached in exactly the case it exists for.

I'll wrap only the first flush in a try/catch. I'll compare the exception's HResult against that one code, rethrow anything else, and on a match set IsThumbnailGenerated to false myself so the existing retry branch does the second flush. Catching every exception would hide real I/O or codec errors, so I'm not doing that. The comment also needs updating to say the fallback is now triggered by this failure. A test should save to a format with thumbnail support and to one without: the first should have a thumbnail, the second should succeed without one, and an unrelated flush error should still propagate.